Query builders drop the session ID into generated SQL unquoted. When the session ID is a text value rather than a number, the resulting EXEC or SELECT statement is invalid and searches and user lookups fail. Session IDs should appear as string literals, while a missing session still produces SQL NULL.

Right now Search() builds "Execute <SysDataSP> <userEntryID>, <sessionID>, ..." by concatenating the raw result of GetSessionValue(Sessions.SessionID, "null"). That only parses if the session ID is numeric. A textual ID lands in the statement as a bare token, which SQL Server reads as an identifier or a syntax error. The same pattern repeats across many models: WHERE SessionID=..., @SessionID=..., @sessionID=..., positional arguments to spEditorAccess and spGetUserByID, and a "select ... as sessionFK" query. So I have to fix every one, not just this file.

I won't quote blindly, because GetSessionValue falls back to the literal "null". Wrapping that fallback would send the string 'null' instead of NULL. I'll route each call through a helper, SingleQuotesExceptNull, that adds quotes only when the value isn't "null". The UserEntryID argument stays as it is, since it's numeric. A test should check two things: a text session ID comes out quoted in the generated string, and an absent session still yields unquoted null.